The player movement test checks that holding D moves the player right. It never checks that sprinting with Shift, which the HUD's sprint panel shows, makes the player faster. If sprint stopped working or lost its speed boost, no test would catch it. We want coverage that pins this down.

Today the movement test holds D for a run of frames and records the displacement d. It asserts that d.x is above 0.8 and that d.y stays under 0.2, then moves on to the facing check. Nothing exercises LeftShift, so a broken sprint would go unnoticed. The simplest pin is a second run over the same 25 frames with LeftShift held alongside D. That run should cover noticeably more ground than the walking run. I reuse d.x as the baseline rather than a hard-coded speed, so the test survives tuning of the walk speed.

I ask for more than 1.1 times d.x, not just more than d.x, so that frame jitter can't pass by accident. Only x is compared, since the walking run already checked the vertical drift. I release both keys afterwards and in reverse order, so the facing check that follows starts from a neutral input state. If the first run's frame count differs from 25, the comparison still needs a look.